A tap that passes through the drag-and-drop panel does not click what lies beneath when a plain image on the panel sits on top of it. The press and release both reach the thing underneath, but its click never fires. I also want the 3D drop-target and draggable-element lookups to check the nearest hit first rather than whatever order the physics raycast happens to return. Taps through decorative overlays need to work, and drops should go to the object nearest the camera.

On pointer up, the manager sends OnPointerUp to the object that was redirected the press, then asks GetFuturDispatchTarget for the next IPointerUpHandler under the pointer. It only sends OnPointerClick if that object is the same one. GetFuturDispatchTarget drops results[0] and takes the first remaining result with a handler. That assumes the topmost hit is the manager itself. When a handler-less Image child such as a glow sits on top, the glow gets dropped instead, and the manager is probably the first remaining handler, so the check fails and no click is sent. The comment above the call even admits this differs from ReDispatchEvent, which skips only this object. I'll make the loop skip entries whose gameObject is this.gameObject and keep all the others, then correct that comment. A bare Image has no handler, so the search falls through to the object beneath.

In the two drag-and-drop paths, Physics.RaycastAll returns hits in no guaranteed order. The foreach then takes whichever DragAndDropReceiver or DragAndDropElement it meets, which is not necessarily the closest. Sorting the array by distance first is cheap and makes the choice deterministic. The test should place a tappable pad outside the panel, beneath an Image child of the panel. A press and release there should log exactly one click from that pad, with no errors.